In the MPReverseOpeningBalance class, C# callers have no plain way to call `validate` or `dqr` with the X++ optional parameters left out. The only entry point is the hidden optional-parameter form, which takes an extra flag argument. Callers should be able to write `validate()`, `validate(caller)` and `dqr(caller)` and get the X++ default semantics. Other classes are getting the same treatment.

Today the class has `validate` and `dqr` only in the generated optional-parameter form. That form is marked EditorBrowsable(Never) and carries OptionalParameterGeneratedMethodAttribute. It takes the `_calledFrom` object plus a boolean that says whether the caller left the argument out. Any C# code that wants the normal X++ call shape has to know about that boolean and pass it correctly. Forgetting it, or passing the wrong value, quietly changes whether the default is applied.

I'll add thin forwarding overloads marked DebuggerHidden so stepping lands in the real method. The parameterless `validate()` passes `default(XppObjectBase)` with the flag true. `validate(_calledFrom)` and `dqr(_calledFrom)` pass the argument with the flag false. This matches the pattern going into SDSBatchJob and the other classes. I'm not touching the generated method itself, because it already handles the flag logic. I probably don't need a parameterless `dqr()`, but I should check whether one already exists or is called anywhere. A test should pin three things: `validate()` behaves like omitting the argument in X++, `validate(obj)` and `dqr(obj)` pass `obj` through unchanged, and overload resolution stays unambiguous against the two-argument form.